Reloading a save in the middle of a biome spawns that biome's entrance a second time, as if the biome were starting over. A biome resumed part-way should carry on from where it was and show no new entrance. Only a biome that is actually starting should get one.

When the terrain starts up, it reads the remaining block count `biomeCount` from PlayerPrefs and sets `origBiomeCount` equal to it. When a biome is first rolled, `biomeCount` comes from Random.Range(18, 24), so both values match the full length. After a reload part-way through, though, `biomeCount` is only what is left. Setting `origBiomeCount` to it makes the comparison between the two look like a fresh start. That is probably what places the entrance again. The rolled length itself is never saved, so nothing else can tell a reload apart from a new biome.

I'll save `origBiomeCount` next to `biomeCount` and `currentBiome` when a biome is rolled, and read it back at startup. Saves made before this have no such key. For those I'll fall back to `biomeCount`, which behaves as before. A test should load a save where the remaining count is smaller than the rolled length and check that no entrance appears. It should also check that a freshly rolled biome still gets its entrance.